The integration test comments begin with labels such as "[I] job 1:", "[J] job 7:", "[H] job 3:" or "Job 4:". The labels mean nothing to anyone reading the tests, and their numbering ties each test to an outside order that the code does not explain. Each comment should simply say in plain words what its test checks, with no label or number in front. This makes the tests easier to read, and tests can be reordered, added or removed without the comments falling out of step. The test names and what the tests do should stay exactly as they are.

In this test file, the comment above each `[Fact]` starts with a bracketed group letter and a job number: "[I] job 1:" through "[I] job 5:" for the page handler tests, and "[J] job 1:" through "[J] job 9:" for the plug-in tests. After the label comes a short, useful sentence, for example that the export wizard writes the chosen rows to a CSV file, or that calibration stays hidden without licence data. The sentences are the part worth keeping. The prefixes point to some grouping and numbering that is not clear from the code, and nothing in the tests refers to them.

The prefixes cause problems. A reader is left wondering what "[J]" means and where a list of jobs is kept. Because the numbers run in order, they also go stale: if I insert a test between job 4 and job 5, or delete one, I either renumber every later comment or leave the numbers wrong. The test method names, such as `PageHandlerChangesThePrimaryAddress` and `CloneDialogClonesDeviceToFileAndBack`, already say what each test does, so the labels add nothing the name and sentence do not.

I could keep the grouping in another form, for example as a region or a trait on the tests. But nothing uses the grouping, and adding a structure only to keep a label nobody reads would be noise. The smallest useful fix is to drop the prefix and keep the sentence as it is, so the comment reads as plain prose.

There is one detail to watch. Once the prefix is gone, the sentence starts the comment, so its first word needs a capital letter: "the page handler reads..." becomes "The page handler reads...", and "record a write, stop into a .pmf file..." becomes "Record a write...". Some comments run over two lines, like the first one, which continues with "a page that cannot be read its error." Only the first line carries the label, so the second line stays as it is. I also keep the wording of each sentence unchanged, apart from that first letter, so no meaning shifts by accident.

The same labels appear in the other integration test files: "Job 1:" to "Job 8:" in the ones for the SyvoVel plug-in and the device view, and "[H] job 1:" to "[H] job 7:" in the DorreLia one. I clean those up the same way, so the style matches across the suite. In one of them the sentence starts with "wM-Bus", and capitalising it gives "WM-Bus", which is fine at the start of a sentence. I should still search the whole test project for any remaining "job" prefix, in either case, so none is missed in files I have not opened yet.

Only comments change, so no new test is needed, and there is no behaviour to pin down. What matters is that the test project still builds and every test keeps its name, so any runner filters or reports that select tests by method name behave as before. The `[Fact]` attributes and the method bodies stay untouched. A last read over each edited comment should confirm it is still a complete, correctly capitalised sentence.